The image-scaling code in the PDF page-building loop uses variable names ending in "percent" for values that are really ratios, such as 0.8 rather than 80. This is misleading, especially next to the ScalePercent call, which does take a percentage. Rename them so the names match what they hold. Behaviour should stay exactly the same.

For each row, the loop loads an image and divides documentWidth and documentHeight by the image's width and height. It keeps the smaller of the two so the image fits while keeping its aspect ratio. That value then centres the image through SetAbsolutePosition and is multiplied by 100 for ScalePercent. The variables are called width_percent, height_percent and percent, yet they hold plain fractions. The existing comment already calls the value a ratio and says ScalePercent "expects percent, so the ratio is multiplied by 100". With the current names, `percent * 100` reads like a double conversion and invites someone to "fix" it wrongly.

I only rename: width_ratio, height_ratio and ratio, with the same expressions, comparison and arithmetic. I don't change the values to true percentages and drop the "* 100", because that would spread a factor of 100 through the positioning math. The names are local to this block, so nothing else should need to change. A test could check that page placement and scale come out the same, for example x = 56 for a scaled width of 500 on letter.